The equality check in WallSegment stores its extension comparisons in locals named flag, flag2, flag3 and flag4. The names do not say which extensions are being compared, so the paired "same direction or reversed" logic is hard to read and easy to break. The variables should say what they test, with no change in which segments count as equal.

The method rejects segments with a different Rank. It then computes four booleans. flag compares StartExtension with StartExtension, flag2 EndExtension with EndExtension, flag3 this.EndExtension with a.StartExtension, and flag4 this.StartExtension with a.EndExtension. Two early checks reject a pair unless (flag | flag4) and (flag3 | flag2) both hold. Later, the final return demands (flag & flag2) or (flag4 & flag3), which closes off a mixed pairing. In between, lengths may differ by up to 3 and the segment links are checked. The comments explain the intent, but someone reading the expressions has to keep mapping flagN back to its meaning. I'll rename them sameStart, sameEnd, endMatchesStart and startMatchesEnd. I'll also write the 3 tolerance as 3.0 instead of casting an int.

This is a rename only, so every expression keeps its shape and its non-short-circuit operators. I won't restructure it into a single "forward or reversed" test, even though the final return makes the two early checks redundant. Merging them would be a separate change and would need its own review. The outline extraction code uses the same flag pattern in ExtendEnd and ExtendStart, so I'll give it matching names (touchesFirst, touchesSecond) to keep things consistent. Tests should pin down the current behaviour: matched extensions both ways, reversed extensions, a mixed pairing rejected, and lengths 100 vs 102.5 accepted while a gap over 3 is rejected.